In the banking center's pending transactions list, the AI category suggestion chip shows the same text as the transfer chip instead of the suggested category name. Users need the chip to show the actual suggested category so they can judge and accept it.

Right now both the transfer chip text (transferName) and the suggestion chip text (suggestionText) bind their TextBlock.TextProperty through ItemBinding with the same XamlIlHelpers.anis() argument. It is unclear what that argument names, but both chips read the same item property. The comment above the transfer chip even notes that they share the text and that which one shows depends only on their visibility flags. So when the suggestion chip is visible, it shows the transfer label rather than the suggested category.

I'll bind the suggestion text directly with a Binding to nameof(PendingTransactionRowViewModel.AiSuggestedCategoryName). The nameof form is checked at compile time and makes the intent obvious, where a shared helper argument hides it. The transfer chip keeps its current binding. Its comment should drop the claim about a shared property and only say that visibility decides which chip shows. The foreground resource and the click handler stay as they are. Rows where the suggested name is null should just render empty. A test should check that a row with a suggestion shows AiSuggestedCategoryName in the suggestion chip, and that the transfer chip's text is unchanged.